User settings whose saved query type is written as a number (as happens for an opened query, kept as Adaptor) probably do not survive a save and reload: the type comes back wrong or the read fails. After a round trip the query type should match what was saved, so reopened queries keep their state.

The round-trip test in UserSettingsTests builds settings with a toolbar and a QueryDescription of type QueryType.View, writes them out, reads them back and checks each field. View is probably written by name, so the test only covers that path. The comment I'm adding states that Adaptor, the type an opened query is kept as, is a member the writer writes as its number. So the reader has to accept the numeric form as well as the name. The reader fix itself is in other code that still needs a look and probably change.

I'll move the test's query to QueryType.Adaptor and assert that it reads back as Adaptor, keeping the CompId check on "ZSALES_Q001". This pins down the numeric case that real opened queries hit. I could add a second query instead of changing this one, but one descriptor with the troublesome member is enough. View is left uncovered here, so the name form may need its own test.